Tests that run with a faked date fail on machines that are not x86_64, such as ARM64 Linux. There, libfaketime is installed in a different multiarch folder under /usr/lib, so the preload cannot be found. Date-faked tests should work on any architecture.

When fakeDate is set, StartTests builds the child environment and sets LD_PRELOAD to a fixed path under /usr/lib/x86_64-linux-gnu/faketime. On an aarch64 machine the library sits under /usr/lib/aarch64-linux-gnu/faketime instead. The hardcoded path then points at nothing, libfaketime never loads, and the fake date is silently ignored. I could map the runtime architecture to a triplet name, but that means keeping a table of triplets. It is simpler to scan the subdirectories of /usr/lib and take the first one that holds faketime/libfaketime.so.1.

If no folder has the library, First throws. That is better than silently running without a fake date, but the error message is generic, so it is worth knowing. If several architectures are installed, the first match from GetDirectories wins. That order is probably not defined and could pick the wrong arch. FAKETIME and FAKETIME_DONT_FAKE_MONOTONIC stay as they are. A test should confirm that a date-faked run sees the faked date on both x86_64 and ARM.